When I switch between baseline sessions, the SQL handle list in the custom-filter export combo keeps growing with duplicate entries and can offer handles from another session. It should only ever list the current session's handles, without losing a handle already chosen for a custom run.

Every session restore appends comboxSQLHandle's items to cmbSQLHandle_CustomExport.Properties.Items, and nothing clears the list first. Each switch therefore adds another copy. Because the list is never reset, handles from one session also stay in the list when another session is shown. Clearing and then re-adding at the same point might not be enough either. comboxSQLHandle probably does not hold the new session's handles yet at that moment, so a copy could still be stale.

So on restore I only clear the list, and the combo takes this session's handles when it drops down, which reads the handles at the moment the user looks. I still need to check that the dropdown handler fills the list. The reset routine elsewhere still does its own AddRange, and that needs a look for the same duplication. Clearing the list must not wipe the combo's text. The saved custom filter is restored after this point, only for scope 3 on the export and migrate tabs. A test should run a custom export by handle, switch to another session and back, and then assert that radFilter is still on handle, the combo is visible, and it still shows the handle.